The companion app's side menu has no entries for enemies, amiibos or tips and tricks, so users cannot reach those sections. Add menu entries for all three. Enemies and tips and tricks should only appear when their databases hold data, so users never land on an empty page. Amiibos should always be listed. Each entry needs an icon and a localized title.

The menu builder adds collectables only when `_collectableGroupsDatabaseRepository.GetEntryCount() > 0`. It then adds echoes, automatons, items and the other fixed pages, followed by the speedrun block and finally statistics. I'll follow the same gating for the new data-backed sections. The enemy entry goes right after the collectables check and depends on `_enemyDatabaseRepository.GetEntryCount() > 0`. The tips and tricks entry depends on `_tipsAndTricksDatabaseRepository.GetEntryCount() > 0` and sits after the speedrun block, just before statistics. Amiibos are added unconditionally in that same spot. Gating on the entry count keeps an empty or not-yet-downloaded database from leaving a dead link in the menu.

Both repository fields probably still need to be injected through the constructor if they aren't there already, and that needs checking. The view models, the "Enemies.png", "Amiibos.png" and "TipsAndTricks.png" icons, and the resource strings also need to exist. I'm fetching the amiibo title with `ResourceManager.GetString("AmiibosPage_Title")` rather than through a generated property, which probably means the designer file doesn't expose that key yet. A test should check that the enemy and tips entries show up only when their counts are above zero, that amiibos always appear, and where each entry sits relative to statistics.